The tray's "start browser" action does nothing on Linux under Mono, because opening a URL through the default shell handler fails there. Users on Linux should get the DokMan web UI opened in their default browser, just as Windows users already do.

Right now the start-browser context handler logs a debug line and then passes HttpSrv2.Rn.UrlHostName straight to Process.Start. On Windows that works because shell execute resolves the URL to the default browser. Mono on Linux has no such shell association for a bare URL, so the call cannot open it. I'll check Environment.OSVersion.Platform and, when it is PlatformID.Unix, launch xdg-open with the URL as its argument. Every other platform keeps the current call. I'm not swapping in a hard-coded browser like the Chrome handler next to it does, because xdg-open respects the user's desktop default. One edge case: macOS under Mono may also report Unix and probably has no xdg-open, so that needs a look.

The project is also moving off Windows-only paths and the Pp namespaces. So in this file I'm replacing the Pp and Pp.Math usings with Zenriren.Math, and I still need to confirm that everything this file used from Pp resolves in the new namespaces. A test can't open a browser. At most it should pin down that the Unix branch starts xdg-open with the URL as its argument, and a manual check on a Linux desktop should confirm the browser actually opens.